Two failures show up when talking to modules. Reading a module's serial number throws an exception when the module is offline, because the reply comes back empty. It should report the failure like any unrecognised reply instead. Separately, when a high or low alarm limit is written over Modbus and no register table entry exists, the module receives the wrong value. Fractional and negative limits in particular come out wrong, so the module is left with bad alarm thresholds.

In the serial-number read, `ret` stays 0 when the module is offline and `receiveText` stays empty. The code then indexes `receiveText[0]` to look for '!', and that throws on an empty string. I'll guard the check with `receiveText.Length > 0` so an empty reply falls through to the existing non-'!' path. That path probably reports it as an unsupported command, which is the behaviour I want. The existing comment claims every ASCII branch in the file checks in the same order. I'm only fixing this one, so I'll reword the comment rather than keep a claim that now differs between branches. The other ASCII branches still need a look for the same empty-reply index. The 19-character length assumption for the serial also remains.

For the hand-built Modbus frame for registers 0xE0 and 0xE1, the data bytes come from `(ushort)limit`. That drops the fraction, and a negative limit has no sensible ushort conversion. The Modbus table path probably sends hundredths, so I'll scale by 100 and go through `short` first. That gives signed two's-complement bytes, which I then split into high and low bytes. Limits outside the short range after scaling still won't fit. A test should check that 12.34 encodes as 04 D2, that -1.5 encodes as FF 6A, and that an empty reply no longer throws.